The lobby view model is split across partial-class files, but some parts still carry unused `using` directives and handler names that don't say what they do, such as `AppIDHasChanged`. Make it easier to read and maintain. Behavior stays exactly as it is.

In this part of `MainMenuViewModel`, the `Activate` wiring subscribes to `AppInfo.Instance.WhenAnyValue(x => x.CurrentApp)` and observes it on `RxApp.MainThreadScheduler`. The existing comment says this is needed because the handler reacts to app switches started from `StartScribble` and `StartStage`. The handler is called `AppIDHasChanged`, but the value it receives is the current app, not an ID. I'm renaming it to `CurrentAppChanged` so the name matches the property being watched. The scheduler and the dispose-with-`wadisposables` wiring stay as they are. The method declaration probably lives in another part of the class and has to be renamed there too, and I still need to check that nothing else, such as XAML or reflection, refers to the old name. I'm also dropping the `Models.Branding` and `Models.Subscription` usings, which seem unused here. The compiler will flag it if that's wrong.

This belongs with the sibling cleanups in the same class. For example, `ProjectListIndexSubscribe` becomes `ChangeActiveWorkspaceTab` and `DeletePresentationCommand` becomes `DeletePresentationAsync`, and unused imports are trimmed in the other parts. There is nothing new to test. The value of a check is that switching apps still reaches the same handler on the main thread.